When a stop is saved through the Pontos entity, its Dataprom code is dropped. Stops brought in from Dataprom therefore cannot be found again by that code later. The code should be stored on save so that existeIdDataprom recognizes the imported stop.

Today Pontos.incluir builds an insert into public.pontos that lists only id, data, endereco, lat and lon and binds matching parameters. Any id_dataprom set on the object is silently ignored. The row lands without its Dataprom code, so a later existeIdDataprom lookup for that code finds nothing. The fix is to add id_dataprom to the column list, the values list and the parameter bindings in incluir. That keeps the same AddWithValue style as the other fields rather than doing a separate update after the insert. I should probably check whether an alteration path also needs the column, and how a stop without a Dataprom code is bound, since a default value may not mean "none".

The test goes at the end of the existing scenario, after point 3 is saved through the form. It builds a Pontos with id 4, an address, coordinates and id_dataprom 77, calls incluir, and asserts that both the insert succeeds and existeIdDataprom(77) returns true. That pins the round trip from save to lookup by code.